The pet decompose and pet purify server handlers in PlayerPetManager hardcode their prices. Decomposing costs a flat 20000 coins. Purifying takes 10 "Mảnh Thú Cưng" shards plus either 45 diamonds or 300000 coins. The same values probably also live in PetConfig, which the client and the rest of the pet system read. If a designer retunes a price in PetConfig, the server keeps charging the old amount and its checks no longer match what players are shown. These handlers should take their costs from the shared pet configuration, so each price is defined in one place.

Today the decompose path checks `stats.coins.Value < 20000`. If that is true, it sends a "Cần {20000:N0} xu" message and returns. Otherwise it calls `stats.SpendCoins(20000)`. The purify path checks `ServerHasItem(stats, "Mảnh Thú Cưng", 10)`. It then compares diamonds against 45 or coins against 300000, depending on `dungKimCuong`. Finally it removes the shards and spends the chosen currency with the same literals. Each value is repeated in the check, the spend and sometimes the message. Any change has to touch several places, and it is easy to update one and miss another. PetConfig already holds related data such as `SoManhKhiRa`, so it is the natural home for these costs. I expect it already defines the matching fields, and I need to confirm their names and types before I rely on them.

I could pull the literals into local constants in this class. That would still leave the server separate from whatever the client reads to show prices. Pointing at PetConfig gives one source of truth. For each cost, the check, the deduction and the formatted notice must all use the same field. That way the `:N0` text in the decompose message always matches the amount actually taken. The order of operations stays the same: every check happens before any item removal or currency spend, so a rejected request charges nothing.

The comparisons are strict less-than, so a player holding exactly the fee passes. Tests should cover that boundary for decompose coins and for both purify currencies. They should also check that only the chosen currency is deducted, that exactly the configured number of shards is removed, and that a failed check leaves coins, diamonds and shards unchanged. Changing a config value in a test should change the charge, which proves nothing is still hardcoded.